The converter declarations in OrgAndStaff build their `ConversionEntity` and `ConversionEntity.Field` objects with named arguments such as `sourceTable:`, `targetTable:`, `targetField:`, `sourceField:` and `typeTransfered:`. That ties every converter to the exact constructor parameter names, so those names cannot be revised without editing every converter. The labels also read inconsistently at the call sites: `sourceTable` carries the lowercase name that matches `targetField`, while `targetTable` carries the uppercase name that matches `sourceField`. The declarations should stop depending on the parameter names, and every converter must keep producing exactly the same mapping.

Right now this converter describes the profile_types mapping with a fully labelled call. The entity constructor gets `sourceTable: "profile_types"`, `targetTable: "profile_type"`, `conversionTable: "staff.profile_types"` and `fields:`. Each of the six fields names `targetField`, `sourceField`, `typeTransfered` and `conversionField`, for example internal_id from PT_DRIVERINTERNAL_ID as Integer. The labels add nothing the argument order doesn't already give. They also make the declaration fail to compile the moment a parameter is renamed. The naming looks muddled: `sourceTable` holds the lowercase name, but the lowercase column names sit in `targetField`. That is probably why someone wants to rework the signatures, and these call sites shouldn't block that.

Every call already passes its arguments in declaration order, so I can drop the labels and keep the values in the same positions without changing meaning. I prefer this to renaming the labels in place. Renaming would couple every converter to whatever names land next. Positional calls survive any rename as long as types and order stay put. The same edit applies to the sibling converters: profiles, pass_points, pass_approving_records, dictattr and pacclev.

The edge cases are the shorter overloads. In dictattr and pass_approving_records, some fields pass only a name and a type. In pacclev, the fields pass name, source expression and type, with no conversion field. Positional calls have to resolve to the same overloads or optional parameters as before. The (string, NpgsqlDbType) form shouldn't be confused with (string, string, …), but I still need to check the constructor declarations to confirm it. A test should pin down that each converter's entity has the same table names and the same ordered fields (target, source, type, conversion) as before.